The scripted input runner that drives a scene from text lines cannot produce EasyTouch gestures. A "tap NAME" line only sends pointer down and up to the object's event-system handlers. There is also no way to swipe. The castle level's side-gate cinematic listens to EasyTouch: a swipe strikes, and a tap on the ronin ends the cinematic. That means a scripted run cannot play through it. I want scripts to be able to swipe by an X/Y vector, and I want a plain tap to also reach EasyTouch with the tapped object picked.

Run reads lines and dispatches on the first word: wait, axis, click, stick, tap and hold. Anything else is treated as key names. Pointer finds the object and calls its IPointerDownHandler handlers. It runs a frame, runs for the given seconds, calls the IPointerUpHandler handlers, then runs one more frame. Nothing in this path touches EasyTouch. Scene code that subscribes to EasyTouch's simple-tap or swipe events therefore never fires under a script. The new side-gate cinematic depends on exactly those events.

I'll make a tap, meaning seconds equal to zero, also raise EasyTouch.RaiseSimpleTap after the pointer-up. The Gesture gets pickedObject set to the target, so listeners can check what was tapped, such as the ronin. A hold stays pointer-only, because a long press isn't a simple tap. It goes before the final RunFrame, so the frame sees the gesture. I'd rather extend "tap" than add a separate gesture verb. A real finger tap produces both events, and scripts shouldn't need to know which system a scene listens to.

For swipes I'll add "swipe X Y", with exactly three words, parsed through the existing Number helper. It builds one Gesture with swipeVector (x, y), meaning right and up, and raises RaiseSwipe and then RaiseSwipeEnd. It then runs a frame. This mirrors the helper the new castle tests use. Malformed swipe lines still fall through to PressKeys, like the other verbs. The doc comment on Run should list the new verb. A test should pin down two things. A scripted "swipe 1 0" during the cinematic should strike. A "tap Ronin" should end the cinematic. It should also check that "hold" does not raise a simple tap.